A non-admin user who lacks the "Müşteri Siparişi" or "Satıcı Siparişi" right can still list closed customer or supplier orders through the invoice list endpoint. Closed orders should follow the same viewing permission as the open orders of their module, and tests should cover this.

In the fatura list action, non-admin users go through a switch on the FaturaTip. Each case sets yetki via Helper.KullaniciYetkiKontrol for a module name and sets a matching yetkiHata message. The existing comment says it outright: types missing from the switch, such as closed orders, leave yetki null, and the request goes through. KapatilmisMusteriSiparisi and KapatilmisSaticiSiparisi have no case, so they are never checked. I could add separate cases with their own messages. But a closed order belongs to the same module as an open one, so the simplest fix is to let them fall through into the MusteriSiparisi and SaticiSiparisi cases. They will share the module name and the error text. I also need to update the comment so it no longer claims closed orders are allowed.

The test already checks a user without the right on SatisFaturasi. I'll add the same assertion for faturaTip=KapatilmisMusteriSiparisi with a token missing "Müşteri Siparişi", and for KapatilmisSaticiSiparisi with a token missing "Satıcı Siparişi", expecting Status false. Admins keep skipping the check. Other types not in the switch probably still need a look.